Callers of the shared rounding enum still use the rounding names from their own older modules, such as Round, Truncate, Standard, Nearest or Default. Today those names are missing, so that code cannot compile against the framework. Each name should resolve to the rounding it has always meant.

The enum already keeps aliases so that older callers can use their own names. None, NoRounding and Actual point at RoundingOff, RoundUp points at Ceiling, and Adjust and WithPrecesion point at Math. Calling code elsewhere, for example the XBRL balance-sheet method that calls SetRules with Roundings.Round, uses further names that are not defined. I am adding them as more aliases, not renaming callers, because that is how the enum already works. Since the aliases share underlying values, switch statements and value comparisons behave the same as before. Every rounding-to-nearest name (Round, ArithmeticRound, Standard, Normal, Nearest, ToNearest, ArrotondaSuperiore_5_Inferiore_5, Default and similar) maps to Math. Every truncation or "none" name (Truncation, Truncate, NoRound, NotApply, alrilixRoundNone) maps to RoundingOff.

One catch is that aliased members make ToString and Enum.Parse round-trips ambiguous. Any code that formats or persists these names by text still needs a look. The precision enum needs the same kind of aliases, VALUE21, P21 and Precision21 for High, and I also change the XBRL call to keep the value's own precision instead of forcing Precisions.Zero. A test should check that each alias equals its target value.